The auto-stop component for looped particle effects keeps its countdown in a private field named `d`. The name says nothing about its purpose, so anyone reading or tuning the script has to trace its use. The field should have a clear name, and behaviour must stay exactly the same.

The class `CFX_AutoStopLoopedEffect` copies `effectDuration` into a private float `d` in `OnEnable`. Each `Update` subtracts `Time.deltaTime` while the value is above zero. Once the value reaches zero or below, it stops the `ParticleSystem` with children included and looks up a `CFX_Demo_Translate` component. The only problem is readability: `d` could mean duration, delta or distance, but it is really the time left before the stop.

I'm renaming it to `timeLeft` and updating the four places it is used: the assignment in `OnEnable`, the outer `> 0` check, the decrement, and the `<= 0` check. The field is private and used only inside this class, so nothing else needs to change. Unity does not serialize private fields without an attribute, so no saved scene or prefab data depends on the old name. The existing behaviour stays the same and no new test is needed.